In the tower-level update of CastlePUN, the local holding the level-derived stage is named `thisEnemy`. The name suggests an enemy, but the value actually picks the tower skin and decides how many gun and button slots are active. Rename it so the code reads correctly. Behaviour must stay exactly the same.

Right now the method divides `level` by 5 and caps the result at 6. It uses that value to index `nameSkin` for `skeletonTower.initialSkinName`. It then uses it again as the bound in the loop over the six `systemGun`/`systemBtn` entries, where every index below it is switched on. None of this is about enemies, so `thisEnemy` misleads anyone reading the code. `towerStage` describes what the number is. The same clean-up is probably worth doing for the other vague locals in the gun and bullet scripts, such as `iQ`, `d` and `dum`.

This is a rename only. The division, the clamp at 6, the skin index and the `i < thisEnemy` comparison all stay as they are. I am keeping the variable as a plain local and not turning it into a field or a helper, because nothing else needs it. A check should confirm that a given level still picks the same skin and still activates the same number of guns and buttons as before, including levels of 35 and above, where the stage is capped at 6.